When the KOMPAS interop assemblies cannot be found, `kompas_status` already explains which directory setting to fix. `kompas_connect` does not: it fails without pointing at that setting. Disposing a session that never connected can also trip over the missing assemblies. Connect should report the same directory problem that status does, and teardown should never depend on KOMPAS types that may never have loaded.

In the connect path, the session checks `IsConnected && LastInfo` before it calls `KompasInteropLoader.EnsureLoaded()`. `IsConnected` reads the `IApplication` field, so compiling that code needs the interop assemblies. When they are missing, the failure comes from the runtime before the loader can produce its message naming `DirectoryVariable`. `Dispose` has the same problem. It pattern-matches `_application` into a typed local in its own body, so the method may not even compile without the assemblies.

I'll call `EnsureLoaded()` first in the connect path and only then touch `IsConnected`. In `Dispose` I'll gate on `_mode == Private && !_lost` and keep all `IApplication` access inside the dispatcher lambda. The comment on `Dispose` assumes `_mode` exists only after a connection, which I still need to confirm. On the loader side, `ResolveDirectory()` moves out of the `_loadedFrom is null` branch, so every call re-checks the directory and connect can report what status reports. The system test should point the variable at the system temp directory (`Path.GetTempPath()`) and assert that both status and connect mention it. For connect, that means the "kompas_connect: В каталоге …=" prefix.